In BaptizeEquip, the local list holding the stat indices sent for re-rolling is named lockList. It actually holds the stats that are visible and not locked, and the doc comment has to warn readers about that with "Despite its name". Rename the variable to say what it holds so the code reads correctly without the warning. Behaviour must not change.

BaptizeEquip loops over indices 0 to 5. It adds index i when the lockBtn_right button at that index is not selected and is visible. When the list is empty, it opens the "无附加属性，无法洗练" message and returns. Otherwise it passes the array to SocketRequests.SophisticationHeroEquip with currentSophistication.severData.id. The contents are unlocked stats, so lockList says the opposite of what it holds, and the comment has to apologise for it. I'll call the list unlockedList and rewrite the comment's first sentence to describe it directly.

I could invert the list to hold the locked indices, which would make the old name accurate. But the server expects the indices to re-roll, so that would change the request. The rename is local and touches the declaration, the Add call, the Count check and the ToArray argument. Nothing outside the method refers to it. A test should pin down that the same indices are sent as before: a visible unlocked stat is included, a locked or hidden stat is excluded, and an empty list still sends nothing.